The CsObject message class still takes and reads its XML as a native wide-string type, while the message base now keeps every message's text as one shared native string type. This mismatch breaks the build and any CsObject round trip. The XML message should use the same text type as every other message, so it can be sent and received like the rest. The native double-vector struct also needs to be open to extension from other files.

Today `CMnsCsObjectMessage` takes its XML as a `std.WideString*`, and `GetXmlMaster` stores the result of `GetMessageString()` in a `std.WideString*`. The base `CMnsMessage` now holds its text as a `std.basic_string*`, so these no longer match. I could add a cast or conversion at each use. But `GetXmlMaster` already reads the string by its native layout: a value of 16 or more at byte offset 20 means the text sits in a heap buffer pointed to by the first field. So I only retype the parameter and the local to `std.basic_string*` and leave the layout reading as it is. `DoubleVector` becomes partial so another file can add members to it. Other declarations of that struct probably need a look too.

A test should send a CsObject message through `CreateMnsMessage` and check that the XML comes back intact. It should cover both a short text kept inline and a long one kept in the heap buffer.